Reopening the game-mode form does not bring back the in-Steam settings that were saved. If I choose, say, the Controller direction, close the form and open it again, the form can come up showing other choices, and the stored mode code can be overwritten just by opening the form. Opening the form should never change anything. It should read the stored code once and show all four parts (linear, direction, hand and component) exactly as they were saved. Only the user's own clicks should change the code.

The loading routine unpacks `InSteamDriver.InSteamMode` one field at a time. It decodes linear, stores it in `insteam_linear` and checks the matching radio. Only after that does it decode direction, then the hand, then the component, each followed by its own radio check. Checking a radio fires its CheckedChanged handler, and the comment says that handler writes `InSteamMode` back from the cached fields. So the first check rebuilds the code while `insteam_direction`, `insteam_leftright` and `insteam_controlcomponent` still hold their old or default values. Each later step then decodes its nibble from a code that has already been overwritten. That is why a saved Controller direction can reload as something else.

The fix I want is to decode all four nibbles and store them in the cached fields before any radio is touched. After that, every handler that fires during loading rebuilds the same code from the values just loaded, so the writes change nothing. One alternative is a guard flag that makes the handlers ignore events while loading. Another is to copy `InSteamMode` into a local first and decode from that. The guard would need a check in every handler. The local copy would still let the first handler write a code built from stale fields, even if the later decodes were right. Filling the fields first fixes the cause in one place and leaves the handlers as they are.

There are edge cases. A radio that is already checked may not fire CheckedChanged at all, which is harmless here. The fallback branches (any direction that is not HMD or Controller shows as HMD-Body, and any hand that is not Left shows as Right) keep their current behaviour. The decoded value goes into the field either way, as it does now. The leading nibble is still not read back. Whether the handler rebuilds it the same way needs a look in the handler code. I only move statements around, so the bit positions (12, 8, 4 and 0) stay the same.

The test should set a code through the form, for example by checking Direction_Controller to get 0x20113. It should then build a fresh `GameMode_Form` and assert that `InSteamMode` still equals 0x20113 and that `radioButton_Direction_Controller` is checked on the new form. It should dispose that form afterwards.